Uploading a pattern whose cassette (card) file has never been imported still goes ahead, and the later queries and inserts run with placeholder values. The upload should stop with a clear warning instead. Separately, at the LC factory, unpacking an archive currently removes every file it is about to replace. There it should only replace the card files that are actually wanted, and leave other files in place.

Today the upload path looks up `gslid` from the sample rows and then `gsmprofile` from the ProduceFile archive. If either lookup finds nothing, it carries on and builds a `DataManager` with the leftover values. The comment above `gslid` even says that later queries and inserts still run with -1. I want a guard right after the archive lookup: when `gsmprofile` is still negative, call `ShowWarninggMessage("尚未导入此花型的卡带文件")` and return. This mirrors how download already stops when `gslid < 0`. A missing sample row probably also leaves `gsmprofile` unset, so this one check covers both cases, and I don't need a separate `gslid` check. I still have to confirm that `gsmprofile` starts below zero. Both comments need rewording so they no longer describe upload as carrying on.

In the extraction loop, an existing file is made Archive and deleted before each entry is written. For LC only, I limit that deletion to names in `cardNameList`, compared against `fileName.ToLower()`. I still need to check that the list holds lowercase names and is filled before the loop runs. I also need to check what the write step does with a file that is not deleted. Tests should cover: an upload with no produce file shows the warning and inserts nothing; at LC, unlisted files survive extraction; other factories behave as before.